The plugin entry points that create, hand out and tear down the shared OTSCard processor have picked up clutter. There are using directives nothing in the file needs, a local with an awkward name, a redundant cast in teardown, a throwaway temporary in the getter, and a two-step logger lookup repeated in both error paths. None of this changes behaviour, but it makes a lock-sensitive piece of code harder to read and review. I want the file tidied so the singleton lifecycle reads plainly, with exactly the same locking, return codes and logging as today.

Today the setup path builds an OTSCard in a local called otSCardObj, initializes it, and only stores it in _OTSCardInstance if InitializeProcessor returns CommonReturnCode.OK. Otherwise it throws a CommonException carrying OTSCardResources.OTINITFAILED. GetProcessorInstance copies the field into an object temporary inside lock (_singletonGuard) and returns it after the lock is released. Teardown calls UninitializeProcessor through an `as OTSCard` cast. Both catch paths fetch the NLog class logger into a Logger variable and then log exceptionMessage through it. The file also imports CMSSmartCardTypes, OTSCardApplets, SmartCardInfo and System.Security, which the body does not appear to use.

This is a readability pass with no behaviour change. I rename the local to otsCard. I return _OTSCardInstance straight from inside the lock. Returning from within a lock still releases it and reads the field under the guard, so the "null or fully set-up instance" promise in the comment still holds. For logging I use NLog.LogManager.GetCurrentClassLogger()?.Error(...) fully qualified. That makes both the Logger local and the NLog using unnecessary. I drop the other imports too, but I still need to confirm nothing elsewhere in the file relies on them.

The cast removal depends on the field's declared type. It only compiles if _OTSCardInstance is declared as OTSCard, which seems likely since it is assigned an OTSCard directly, but I should check the declaration. If it is OTSCard, the `as` cast was redundant. If it were object, the cast's silent null-on-mismatch would have turned a wrong type into a NullReferenceException, and calling the method directly would not compile. I keep the teardown null check, the throw on a non-OK return, and the finally block as they are. I leave the exception-message building alone too.

Tests should fix the observable lifecycle so the cleanup can be shown not to shift it. A failed initialize must leave GetProcessorInstance returning null, and a later call must retry with a fresh object. A successful initialize must publish the instance and set SCardProcessorPluginFlags.InstanceChanged. Teardown with no instance must return OK. A failing uninitialize must produce the OTUNINITFAILED path and log the "Exception occurred: ..." message.